Animated objects in the scene player come out wrong when they have non-uniform scale or bank and pitch animation. The scale gets applied along world axes instead of the object's own axes, and the bank and pitch channels seem swapped. The object controller should build its world transform the way Node does, so objects look the same as they did when authored.

The object controller reads nine envelopes. Heading, Bank and Pitch go into slots 3, 4 and 5. The evaluation step passes slots 3, 4 and 5 straight into Matrix.RotationYawPitchRoll as yaw, pitch and roll. That feeds bank in as pitch and pitch in as roll. The rotation is also built as rotation * scale * translation. With row vectors, that rotates first and then scales along world axes, so any non-uniform scale shears the object. The existing comment even notes that this differs from Node, which scales before rotating.

I will swap the pitch and roll arguments so heading is yaw, slot 5 (pitch) is pitch, and slot 4 (bank) is roll. I will compose scale * rotation * translation to match Node. Both comments need updating so they describe the new behaviour. A uniform scale hid the ordering bug, and zero bank and pitch hid the swap. So the test should use a non-uniform scale, such as 2,1,1, with distinct heading, bank and pitch values. It should check a corner point such as (1,1,1) against the expected Scaling * RotationYawPitchRoll(heading, pitch, bank) * Translation.